When the app domain's objects are freed, pooled ODBC handles stay alive, because the object pool is released before the connection is closed. The pre-execute SQL command is also never disposed. Native ODBC resources should be released cleanly when the domain's work ends.

Right now FreeObjects calls OdbcConnection.ReleaseObjectPool and then m_connectSQL.Close. ReleaseObjectPool only frees pooled handles that are not in use. At that moment our connection is still open, so its handle is in use. Closing it afterwards hands that handle back to a pool that nobody releases again. The comment even states the same order, and the code follows it. I'll close first and then release the pool, and reword the comment so it matches. The null check on m_connectSQL stays as it is, and so does clearing m_connectSQL and m_pObject afterwards.

Separately, the OdbcCommand built for strPreExecuteSQL is never disposed, so its statement handle waits for finalization. Wrapping it in a using block frees it right after ExecuteNonQuery, including when the call throws. I'm not adding a using around the connection, because it is a field that must stay open for later work. A test should check that no ODBC handles remain after FreeObjects, and that a pre-execute statement that fails still disposes its command.